In GetViewCommand, the parsed hyperlink is held in a local called `u1`. The name says nothing about what the variable holds, which makes the parsing logic harder to read and maintain. Give it a descriptive name without changing any behaviour.

GetViewCommand builds a Uri from the hyperlink and stores it in `u1`. It then reads `u1.Query` twice: once for HttpUtility.ParseQueryString and once, with the leading '?' trimmed, for UtilityTools.ParseQueryString. It also reads `u1.LocalPath` and trims slashes from it to get the command name. The name `u1` hints that a second Uri might exist, but there is only one. That is misleading when the method is read next to the comment about which parser takes precedence.

I'll rename it to `uri`, a plain descriptive name. There is no real alternative to weigh, since this is purely cosmetic. All three uses sit inside this method, so nothing outside it needs to change. The local `uri` does not clash with the `Uri` type name, because C# is case-sensitive. Behaviour stays identical. Existing tests of the command and query parsing should pass unchanged, and no new test is needed.